In the level position tool, calling Save after Load can throw a null reference. Load hides the car position cube, and it hides the stock heap when that heap has no saved place. Save then looks these objects up again, does not find the hidden ones, and fails. Save also fails outright when the scene has no object named "EndFinalPointLoad". A Load/Save/Load round trip should work even when some points were saved as empty, and the empty state (for example a zero end park position) should survive it, so editors can re-save a level without errors.

The save path (probably Save, which is what the tests call) fetches every object afresh. It uses GameObject.Find for "EndFinalPointLoad" and "CarPositionCube" and FindObjectOfType for StartPointStockHeap, then reads their transforms straight away. For the end point it calls Find twice and never checks the result, so a scene without that object throws. Load itself calls SetActive(false) on the car cube, and on the heap when startPointStockHeapPos is Vector3.zero. Both lookups skip inactive objects, so the next Save gets null and fails on the transform access. Load has the same weak spot: a second Load finds no active cube and no active heap.

The start point already follows a find-then-check pattern, so I give the end point the same treatment. I find it once into EndFinalPointLoad and read the position and rotation only when it exists. If it is missing or hidden, endParkPos keeps its earlier value, which is zero when it was saved empty. For the cube and the heap I can't simply skip them, because later code always uses them. Instead I fall back to the reference found earlier with `?? carstarPositionObject` and `?? startPointStockHeap`, in both Save and Load. A comment will explain why the fallback exists. Another option is a lookup that includes inactive objects, but keeping the earlier reference is smaller and matches how the fields are already used as a cache.

Using ?? on Unity objects skips Unity's overloaded null check. That is fine here, because Find and FindObjectOfType return a real null when nothing matches. A cached object that was destroyed would still slip through as a dead reference, though. If no earlier reference exists at all, for example the very first Save in a scene whose cube is already hidden, the code still throws as before.

The test should zero endParkPos and startPointStockHeapPos, run Load, and check that the matching points are inactive. Load probably hides the end point when endParkPos is zero, which needs a look. Then it should run Save and Load again without throwing, and assert that endParkPos is still Vector3.zero.